The update-check outcomes are spelled differently in different places: the tray search and the app updater use unrelated names for "new version found", "already up to date" and "needs a newer Windows". I want one consistent set of names so both sides agree.

Today `BuscaPelaBandeja` switches on `DesfechoDaBusca` using `TemItemParaMaquina`, `JaEstouNaMaisNova` and `TemNovidadeParaNaoPoder`. The updater in `AtualizacaoDoApp` refers to the same three outcomes as `TemVersaoNova`, `EmDia` and `TemVersaoNovaMasExigeWindowsNovo`. One enum cannot be read clearly through two vocabularies, and probably not every one of those names even exists on it. I am settling on `VersaoNova`, `EstaAtualizado` and `SistemaAntigo`. These are short and describe the result rather than the path that led to it, so both files have to move to them. `EstaAtualizado` happens to match the `AtualizacaoTextos.EstaAtualizado` text key, but they live in different types, so they don't clash. I am also aligning the download outcomes in the updater (`Conferido`, `FalhaDeRede`) and some curtain-window bindings at the same time. Whether anything else still needs to follow those renames still needs a look.

The behaviour must not shift. I am keeping the `when` guards as they are. A `VersaoNova` with a null `Item` still falls to default and shows the generic failure. `SistemaAntigo` still needs an `Item` and still sets `EhProblema`. A test should pin each outcome to its action: found raises `VersaoNovaAchada` and closes the request, up to date shows the up-to-date text, and old system flags a problem. It should also cover the null-item case.